The assembly check in CheckLoadFile does not build. The call that opens the selected assembly silently looks for the document-type and open-option enums in the SolidWorks sldworks interop namespace, and they are not defined there. The project needs to compile again so the load check can open assemblies and report any failure.

Right now the OpenDoc6 call on the ISldWorks cast of swApp passes swDocumentTypes_e.swDocASSEMBLY and swOpenDocOptions_e.swOpenDocOptions_Silent, both qualified through SolidWorks.Interop.sldworks. In the SolidWorks interop assemblies these enums live in SolidWorks.Interop.swconst, not in sldworks, which is why the names do not resolve. The fix is to qualify them through swconst and keep the same enum members, the same (int) casts and the same arguments, so OpenDoc6 still opens the assembly silently. The check that follows stays as it is: a null swModelDoc or any non-zero openErrFlag or openWarnFlag still means failure.

I use full qualification rather than adding a using directive, because the surrounding code already spells out full namespaces everywhere. The project also probably needs a reference to the swconst interop assembly, and other files may use the same wrong namespace, so both need a look. A test or manual run should confirm the project compiles and that opening a valid assembly gives a non-null document with both flags at zero.